Two serialization bugs need fixing. First, the tagUpdateUserScore struct cannot be converted to or from bytes with the struct marshalling helpers, because its name field is declared as a two-dimensional byte array while marshalled as a flat by-value array of 300 * 32 bytes. Second, SerializeObject returns a buffer that can be longer than the serialized data, leaving trailing junk. Both should produce exact, round-trippable byte output so packets and saved objects match what the wire and BinaryFormatter expect.

The szUserName field of tagUpdateUserScore is typed byte[,] but carries a ByValArray attribute with SizeConst = 300 * 32 and ArraySubType U1. By-value marshalling works on one-dimensional arrays, so StructToBytes and BytesToStruct cannot handle this struct as declared. I'll make it a flat byte[], since the size is already given as one run of 9600 bytes. I'll note in the doc comment that name i starts at byte i * 32, so callers know how to index it now that the second dimension is gone. Any code that indexes szUserName with two subscripts will stop compiling and probably needs a look. With the flat array, the struct's size is 300 * 32 + 300 * 8 bytes.

In SerializeObject, the code takes ms.GetBuffer(), which returns the MemoryStream's internal buffer. That buffer is usually bigger than ms.Length, so the caller gets zero-padded bytes past the real payload. Allocating new byte[ms.Length] and reading into it after resetting Position gives the exact length. ToArray would also work, but keeping the Read call changes less.

The tests should pin down three things. The score struct round-trips at exactly 300 * 32 + 300 * 8 bytes. Values at an offset survive the round trip: name byte 32 and lScore[299] = -5, which is negative. SerializeObject's output equals a plain BinaryFormatter serialization's ToArray byte for byte.